When I press the Pause button on the traffic log and then move the mouse over one of the lists and away again, the log starts scrolling again. My manual pause is lost. Only the automatic pause that applies while hovering should end when the mouse leaves. Separately, "Ask AI about this adapter" should ask a clear, complete question about whether the adapter is set up properly and anything is unusual. The one-time scan shortly after startup should also run as the app's background check.

Each tab list sets `_paused = true` on MouseEnter, so rows and tooltips don't move under the cursor. On MouseLeave it calls ResumeLog unconditionally. The hover handler can't tell whether the pause was its own or came from the Pause button, so leaving a list undoes a deliberate pause. I'll add a `_hoverPaused` flag. MouseEnter pauses and sets the flag only when the log isn't already paused. MouseLeave clears both only if the hover caused the pause. I still call ResumeLog afterwards. I need to check that ResumeLog respects `_paused` rather than forcing a resume; if it doesn't, the button's pause still breaks. A test should pin two cases: Pause, hover, leave must leave the log paused; hover, leave with no button pause must resume. A hover that starts during a manual pause must not set `_hoverPaused`.

The adapter menu item currently hands AskAi the menu plus a subject phrase. AskAi is probably being reshaped to take a full question, the context text, and a third argument that is null here. So I'll phrase the complete question inline and keep `adCtx` (name, MAC, profile, addressing) as the context. Every other AskAi caller has to move to the same form, and those need checking.

The startup timer fires once, four seconds after `ScanDone` is first recorded, and calls `DoScan(false)`. I'll point it at `StartBackgroundCheck(false)` so the first-run scan goes through the same background-check path as the rest of the app. That entry point probably keeps the work off the UI thread, and I should confirm that. The timer still stops and disposes itself on its first tick.